Building an opportunity list query today always requires a division argument, even when the caller wants every opportunity regardless of division. The new service-side repositories need to build the list query without choosing a division. Make the division optional, and trim the file's stale imports.

CreateListQuery on IWelleLix builds an IQueryable over ZOPPORTUNITY with AsNoTracking and takes a required string division. Callers in the new service-side repository layer probably have no division to pass in some paths. The simplest fix is to default division to null rather than add an overload, because the parameter is already a reference type that callers could pass as null. I still need to check that the body treats a null division as "no filter" rather than comparing a column against null, which would return nothing. Existing callers that pass a division behave exactly as before. A test should pin down both cases: omitting division yields the unfiltered set, and passing one still filters.

Separately, the file carries many using directives that nothing references now: Shared.Helper, NorvoRo.DB, Utils, the Shared.Extensions and Reporting namespaces, and the Lead, Account and Contact model namespaces, plus others. Dropping them is cleanup that other files in this effort are also doing. It matters only that the file still compiles, so I'll rebuild and confirm that no extension method it uses came from one of those namespaces.